Using the give-item console command with a stackable item ID but without an amount makes the command fail instead of giving the item. Omitting the amount should give a single item, the same way non-stackable items already work.

In CommandoScript the command text is split into tekstinhoud. The second token is the item ID. If itemScript.stackItemList says the item does not stack, Toevoegen is called with an amount of 0 and no third token is needed. For stackable items the code reads tekstinhoud[2] directly to clamp it to 99 and to pass it as the amount. When the user types only the ID, that index is out of range and the command breaks.

The simplest fix is to default the amount to one before anything reads it. When the array has fewer than three elements, I replace it with a new three-element array that copies the command and ID and adds "1". The clamp and the Toevoegen call then stay as they are. A test should check three cases: a stackable ID with no amount gives one item, an amount over 99 is still capped at 99, and non-stackable items behave the same as before. Non-numeric amounts depend on parseInt, so they probably need a separate look.